When the core-to-one skill fires more than once in the same turn, the second activation records the weights it already forced to 1 as their "original" values. The real values are lost and cannot be restored later. The skill should keep each weight's first saved value for the turn.

Right now this method clears the `powerWeights` dictionary. It then walks both `powerCore.powerWeights` and `powerCore.powerWeightsCD`, saving each item's current `power` before `ResetWeight(item, 1)`. The `Clear()` was there so a weight left over from an earlier call would not throw on `Add`, though a weight present in both lists would still throw. But on a second activation in the same turn, every weight has already been set to 1. Clearing and saving again replaces the true values with 1s, so whatever restores from `powerWeights` later probably puts everything back at 1.

I'll drop the clear and add an entry only when the key is missing. That keeps the first saved value and still avoids the duplicate-key throw, now including for a weight in both lists. The catch is that the dictionary is no longer reset here. I need to check that the restore path, probably the turn hook, empties it after restoring. Otherwise stale values from a previous turn would block fresh saves.

A test should trigger the skill twice in one turn, then restore, and confirm the original weights come back. A second test should check that the next turn records new values.